The fulltext queue indexer names the same authorization target, "take rights from the containing folder", in different ways across its files. The authorization resolver still checks for the old name. All callers should use one consistent name so that folder-based authorization is resolved as the tests expect.

Today the resolver builds party names for an object, and it branches on `target == FulltextAuthorizationTarget.Owner` in two places. The first is the top-level check before it walks `ltAuthorizationSteps`. The second is at the end of a relationship walk, when no steps remain: there it calls `repository.GetAuthorizations(relObject.Folder)` instead of `GetAuthorizations(relObject)` and keeps only parties whose `Authorization >= 10`. So `Owner` already means "use the folder's rights". The rest of the indexer is moving to clearer enum names such as `Update`, `FileVersion`, `None` and `Folder`. The relationship test now sets `AuthorizationTarget = FulltextAuthorizationTarget.Folder`, so this resolver must check for `Folder` too, or it probably stops compiling or falls through to object-level rights.

I am renaming the member rather than adding `Folder` as an alias next to `Owner`. Two names for one meaning is exactly the inconsistency I want gone. I still need to look at other places that test the target and at serialized task data that may carry the old value. The test should confirm that a `Folder` target reached through a backward relationship resolves to lTestFolder's authorized parties, which include testuser.